Killing an enemy that was placed by hand in a level lowers the enemy spawner's live-enemy count as soon as the spawner has produced anything at all. After a few such kills the count falls below the number of spawned enemies still alive, so the spawner thinks it has room and spawns past its maximum. Only the deaths of enemies the spawner created should lower that count. Hand-placed deaths should leave it alone, and the spawner should still fill up to its cap, place enemies on the tagged ground and react to teleport shots as it does now.

Right now `createdBySpawner` on `ai_controller` is a static bool. `SpawnEntity` increments `entityCount` and then sets that static to true. From then on it reads true for every AI in the scene. The death paths all read the static: `aiState_death.DoDeathStuff`, the Edison boss death state, and the one that compares against `instRight`. So once the first spawn has happened, any enemy dying decrements `entityCount`, whoever placed it. That is why the count drifts down and the spawner overshoots `entityMax`.

The fix is to make the flag per instance. `SpawnEntity` would set it on `spawn.GetComponent<ai_controller>()`, and each death path would read it from its own GameObject's `ai_controller`. I could instead have the spawner keep its own set of the objects it spawned and check membership on death. That means a second source of truth, though, and the death states already know to ask the spawner. A per-object flag is the smaller and more direct change.

Every reader and writer has to change together once the field stops being static, so I need to search the project for any other access to `createdBySpawner`. The Edison path already checks that an `ai_controller` exists before reading it. `aiState_death` and the `instRight` path cast `GetComponent` without a null check. They probably always run on AI objects, but that is worth confirming.

The tests should pin down both sides. In one, a spawner with threshold 200 and max 3 fills to 3 on the first step. A spawned clone sits at x 40 on the terrain surface at y 0 with its `hideOffCamera` type set to kill. `OnTeleportShot` raises the threshold without spawning past the cap, and killing one spawned enemy drops the count to 2. In the other, a spawner capped at 1 fills up, then the hand-placed Zombie dies. That should raise no errors, remove the Zombie, and leave the count at 1.